The purchase invoice form does not reliably build or behave. Its grid code converts cell values with helpers that don't match the project's own conversion helpers, which the sales invoice form is also moving onto. When an existing invoice is loaded, the grid's lock state is set inconsistently with how Clear does it. Worse, for an invoice linked to a warehouse receipt, the goods, quantity and warehouse columns end up editable instead of locked. The wanted outcome is a form that compiles, computes the same totals as before, and truly locks those columns for receipt-linked invoices.

The purchase invoice form reads numbers and flags from grid cells in several places. These are the totals loop over goods and services, wastage, tax and duties, the per-row wastage calculation, and the row amount calculation. All of them go through `.ToDecimal()` and `.ToBoolean()` on the cell `Value`, while a few neighbouring lines already use `.MyToDecimal()`. The sales invoice form is being moved from `MyToBool` to `MyToBoolean` at the same time, so the project's helper names are settling on `MyToDecimal` and `MyToBoolean`. The bare `ToDecimal`/`ToBoolean` calls are probably not the project's helpers at all, or not ones that stay. I'll switch every cell conversion in this file to `MyToDecimal`/`MyToBoolean` so it matches the rest of the code.

The arithmetic itself should not move. Goods and services are still split by the `cIsKala` cell. Each row's quantity times fee is still truncated before it is added. Wastage, tax, duty and special duty are still summed over all rows. The examples in the comments should still hold: 10 × 1,234,567 at 2.5% giving 308,641, and the row amount of 1,089,000. One thing needs a look: how `MyToDecimal` treats null or empty cells compared with the old call. The new-row placeholder and freshly added rows often hold null, and the totals loop and the row calculation must not throw on them.

In the load path, the header row type is written as `fenvonexDataSet1.viewFullFactoreKharidRow`, while the form also has an instance field named `fenvonexDataSet1`. That reads ambiguously, and it probably doesn't resolve the way the code intends. I'll qualify the type with its namespace, `AlbeBex._MyDataSets`. That is the same form the new voucher-import form uses for its dataset types, and it leaves the field access on the right side untouched.

Next, `SetRelationConstraintsForDGV` is called with no argument on load, while `Clear` passes `false`. The existing comment already points at that mismatch. Loading an invoice should start from the same unlocked state as `Clear`, and then let the related-document check decide whether to lock. So I'll pass `false` explicitly rather than rely on whatever the parameterless call means.

The real behavioural bug is in the warehouse-receipt branch. When `_RelatedDoc` starts with "residanbarvaredeh-", the code chains `cGKala.ReadOnly = cIDKala.ReadOnly = cTedadKala2.ReadOnly = cTedadKala.ReadOnly = cAnbarName.ReadOnly = hDataGridView1.AllowUserToAddRows = false`. A chained assignment carries the rightmost value all the way left, so every one of those columns gets `ReadOnly = false`. The lines that came from the receipt stay editable, which is the opposite of the intent. The fix is to set the five columns' `ReadOnly` to `true` and, as a separate statement, set `AllowUserToAddRows` to `false`. I'd rather not hide this in a helper. The two values differ, and that is exactly what the chain got wrong. Whether `SetRelationConstraintsForDGV(false)` also resets these same column flags for unlinked invoices should be checked. Otherwise a form reused after viewing a linked invoice could keep them locked.

A test should load an invoice whose related document starts with "residanbarvaredeh-". It should assert that `cGKala`, `cIDKala`, `cTedadKala2`, `cTedadKala` and `cAnbarName` are read-only and that the grid allows no new rows. Loading an unlinked invoice afterwards should show them editable again. Separately, a grid with mixed goods and service rows should check the goods and services totals, wastage, tax and duties against hand-computed truncated sums. It should include an empty new row, to confirm that the conversion helpers cope with null cells.